The section comments in the actor tests still carry internal job numbers, such as "job 16: the hero" and "job 17: zombies". These numbers point nowhere a reader can follow. The headings should name only what each group of tests covers, so the file reads on its own. The other test files should be cleaned the same way.

The actor test class splits its tests into four groups with divider comments: the hero, zombies, traffic cars and AI driving. Each divider starts with a job number, 16 to 19. Those numbers are leftover bookkeeping from how the work was split up. They say nothing about the tests, and if that tracking goes away they become noise that readers may hunt for. I'll drop the "job N:" prefix and keep the subject words, so the groups stay easy to scan.

Only comments change here. No fixture, helper or test changes, so behaviour is identical and there is nothing new to test; the suite simply has to compile and pass as before. The same cleanup belongs in the screen tests' section comments, the header comment of the small-behaviour tests, and the shop/garage test method names that carry "JobN_" prefixes. Renaming those methods changes the test names that runners report, which is acceptable. I should also search the project for any remaining "job" references.